The bet-details item for the 4D lottery screens fetches its localised game-type labels through a generic accessor called `RenteZo<LocManager>`. The same accessor is used for other managers too, such as the global event notifier. The name is unclear. It gives no hint that it is the project's shared single-instance accessor, so anyone reading or searching the code has to guess at it. I want every call site to use the plainly named `Singleton<T>` accessor. Labels and behaviour must stay exactly as they are, and the code should compile cleanly across all the lottery screens that use it.

Each display routine in this class switches on a bet type to fill `typeText` and the number slots in `itemNum`. There are four near-identical routines, working on `oiz`, `a` (twice) and `oix`. Cases 3/23, 4/24 and 5/25 set the 2D front, middle and rear labels and a font size of 25. Cases 103 and 104 set the Head and Tail labels. Every one of these labels comes from `RenteZo<LocManager>.GetInstance().GetText(...)` with a `LocKey`. So the only dependency I touch is how the localisation manager instance is reached. The slot layout, font sizes and the rest of the switch logic stay as they are.

The trouble is the name, not the behaviour. `RenteZo<T>` is the generic single-instance accessor, and several classes go through it: `GameSlipItem`, `Game2Item` and `UIGame40LotteryNumberDetails` for both `LocManager` and `GlobalEventNotify`. Its name says nothing about what it does. I am moving everything onto `Singleton<T>`, which states what the type is. I keep the same `GetInstance()` call shape, so each call site changes only in its type name.

I considered other ways. One is a local cached field like `loc = Singleton<LocManager>.GetInstance()` in each routine. Another is to merge the four duplicated switch blocks into one helper. Both would shrink this file, but they change structure and timing. A cached reference could outlive a manager that gets recreated. That goes beyond a rename, and the same treatment would then be expected in the sibling classes. A straight substitution keeps every lookup lazy, exactly as today, and keeps the change easy to review.

For this to compile, the generic accessor itself has to be available as `Singleton<T>` with a static `GetInstance()`. Every remaining `RenteZo<` reference across the project has to move at the same time, or the build breaks wherever the old name survives. I still need to search the whole project, including any non-UI managers and editor scripts, for stragglers. I also need to check whether some other `Singleton` type or namespace is already in scope in these files and could cause an ambiguous reference. If one is, I will need a qualified name or a using alias.

This file has few edge cases, because the label keys are unchanged. Two are still worth noting. `GameSlipItem` builds a key arithmetically as `(LocKey)(_info.betType - 501 + 43)`, so that path must keep the same offset. Another is `UIGame40LotteryNumberDetails`, which unsubscribes and then subscribes on event 44 to avoid double handlers. It must hit the same `GlobalEventNotify` instance through the new accessor, or replies could be drawn twice or not at all. As long as the `Singleton<T>` accessor hands back the same instance per type as before, both hold.

A test should pin down that, for each bet type handled here (3, 23, 4, 24, 5, 25, 103, 104), `typeText.text` equals what `LocManager` returns for the matching key. It should also check that the font size stays 25 for the 2D types. A second check should confirm that `Singleton<LocManager>.GetInstance()` returns the same object on repeated calls. A third should confirm that subscribing twice to event 44 after an unsubscribe still delivers one callback. Beyond that, the project must build with no remaining reference to the old accessor name.